When moving a project, the dialog that hosts the database-connection configuration control doesn't react as the user edits server, authentication, user name or database fields. Its own state, such as whether it allows proceeding, can lag behind the input. The dialog should follow the control's input so it always reflects what has been entered.

Today UpdateUI in this move configuration control recomputes only its own controls. The user name and password boxes are enabled only when authentication index 1 is selected. The database combo and the new-database button are enabled only when a server name is entered and either authentication index 0 is chosen or a user name is typed. Nothing outside the control learns that its state changed, so the hosting dialog has no cue to re-evaluate itself. I'll expose a public NeedUpdateUI event of type ProjectEventHandlers<EventArgs> and raise it at the end of UpdateUI, after the local enabling logic has run, so the dialog sees settled state. That needs a using for SybeNix.Runtime.Code.BusinessLogic.Projects. Hooking each text and combo change from the dialog instead would duplicate the wiring already routed through UpdateUI.

The sibling configuration control gets the same event and override, so the dialog can subscribe uniformly. Base.UpdateUI may call back into the dialog, so re-entrancy in the handler probably needs a look. A test should pin down that changing server text or authentication raises NeedUpdateUI once per UpdateUI call.